At the host prompt, "click" and "send" also advance the game by a frame after acting. Because of that, a player or a test cannot see the state right after a button press or a message, for example a loading screen that is up before the next scene loads. A click on a name that is not found also prints a blank line. Both commands should do only what they say, with time moving on only through frame-driving commands such as "wait". The blank line should go.

Today, "click" finds the active object through Active, and when there is no enabled Button it prints either "name is not an enabled button" or an empty string and returns. Otherwise it invokes onClick and breaks out to Engine.Frame. "send" shares its branch with "goto" and "aim": it resolves the target, calls Send, and then also falls through to Engine.Frame. So both commands let a frame of scripts run before the caller can look at the result.

I will make "click" and "send" return true right after acting, with no frame. For click, the not-enabled message is printed only when the object exists, and nothing is printed when it is missing. "send" gets its own case that calls Send on the active object when there is one. I leave "goto" and "aim" on Engine.Frame, and I add a comment saying why: scripts see a key, a move or a weapon in the next frame. Tests should pin down that "click skip" shows loadingScreen while the scene is still cutscenes, and that only a later "wait" reaches mainmenu. Helpers that "send" damage should follow it with an explicit "wait".